The HTML report code that builds the power rankings, the training camp risers and fallers, and the recruiting pages names its loop variables `current`, `current2` and so on up to `current5`. These names say nothing about what each loop holds: a team, a player who gained in camp, a player who dropped, or a recruit. That makes the nested team and player loops hard to read and easy to mix up when editing. Each loop variable should have a name that says what it holds. The generated HTML must stay exactly the same, byte for byte.

Several methods here each build an HTML table, and every one walks a list with a loop variable named `current`, or `current2` through `current5` when there is more than one loop in the method. The power rankings table loops over teams and writes rank, logo, record, splits, streak and `PowerRanking`. A second, shorter table loops over teams and writes only rank, logo and name. The training camp report first lists league-wide risers (gain above zero, highest first, `Take(10)`) and fallers (gain at or below zero, excluding exactly -999, lowest first). It then loops over teams and lists each team's own risers and fallers, capped at `maxRows`, which is 5 in the league view and 999 for a single team. The recruiting report loops over teams, writing `ClassRanking` and Experience counts, then lists one team's recruits (Experience 0, ordered by `StarRating` then `Overall`, both descending).

The trouble is the naming. In the training camp method, `current3` is a team, while `current4` and `current5` are that team's risers and fallers. A reader has to count suffixes to know which is which. The numbering is also unclear. `current2` means a faller in one method and a recruit in another. Nothing about behavior is wrong. The cost is readability, plus the risk that someone edits a faller column while thinking it is a riser column.

My plan is to rename each loop variable to the role it plays. Team loops get `team`. League-wide and per-team gain loops get `riser` and `faller`. The recruit loop gets `recruit`. The code itself suggests one alternative, which is to keep numbered names that are more specific, such as `team1` and `player2`. That still forces readers to decode numbers, so I prefer plain role names and reusing them across loops that never overlap. I am deliberately leaving the LINQ range variables and lambda parameters (`a`, `y`) alone. They are short-lived inside their queries, and renaming them would widen the change for little gain.

The main edge case is C# scoping. A foreach variable may reuse a name from a sibling loop, but not a name declared in an enclosing scope. The per-team `riser` and `faller` loops sit inside the `team` loop, so their names differ from the outer one, and that is fine. The league-wide `riser`/`faller` loops appear to close before the per-team `team` loop starts, so they should be siblings and not clash. I still need to confirm that none of these methods already has a local, parameter or field-like local named `team`, `riser`, `faller` or `recruit` in an enclosing scope. I also need to check that the recruit loop is not nested inside the recruiting `team` loop. It reads `teamByID.Players`, so it probably sits after it. If the compiler accepts the change, the scoping is sound.

Every use inside each loop body has to be renamed together: property reads such as `CPURun`, `TeamNameWithRecord`, the win and loss splits, `School`, `AllPlayers`, `RecruitingCenter.ClassRanking`, `Players.Count`, and the `ShortNameWithLink(UsePlayerLink)` calls. Missing one would either fail to compile or, worse, bind to a different variable in scope. Nothing outside these loops should need to change, because the names are local. The existing comments about rank numbering, -999 exclusion and `maxRows` stay valid as written.

For tests, the point to pin down is that output is unchanged. I would generate each report (power rankings in Internal and ESPN formats, training camp for league view and single team, and recruiting) against a fixed league before and after the rename, then compare the HTML strings exactly. The fixture should include players with gains of 0 and -999, and a team with more than five risers, so that filtering, ordering and the row caps are all exercised.